The "no card" checks for the DIO, EventAPC and Interrupt test programs each sit inside their own program's test class. Each one sets up its own card state, and the scenario is written three times. I want them gathered into one place. Every test in a class should run with a single, consistent card setup.

Right now InterruptTests has two facts that start the simulated card differently. EdgesCountPerChannelUntilStop calls StartCard(1) and NoCardRefusesActive calls StartCard(0), each before form.Show(). The constructor only looks up btnActive, btnStop and btnExit on the form. EventAPCTests carries a copy of the same NoCardRefusesActive, and DIOTests has NoCardSaysSo, which also calls StartCard(0). So each class mixes card setups, and the refusal check is duplicated.

I'll move the no-card cases into a new NoCardTests class whose constructor calls StartCard(0). Its DIO fact expects "Card not found!" and a label reading "EMPTY". Its theory runs EventAPC.Form1 and Interrupt.Form1, finds btnActive, expects "Invalid board number, Pls retry!!", and checks that btnActive stays enabled. Each form is disposed through Using. With those cases gone, InterruptTests can call StartCard(1) once in its constructor, and the edge-count fact no longer needs its own call. EventAPCTests and DIOTests should probably get the same constructor treatment, but I still need to check how they start the card. The existing count assertions must keep passing, and the theory must cover both programs.